The level generator, and several other scripts that spawn prefabs, still cast the result of every Instantiate call to GameObject, either with a (GameObject) prefix or with "as GameObject". A few other spots carry casts or qualifiers that do nothing: an int cast on an integer Random.Range, Vector2 casts on values that are already Vector2, an Object. prefix on DestroyImmediate, and a bool local that is used once. This noise makes the spawning code harder to read and scan. I want these redundant casts and qualifiers removed. Behaviour, spawned objects and generated levels should stay exactly the same.

Throughout LevelGenerator, each spawn follows the same pattern. A prefab is passed to Instantiate and the return value is cast to GameObject before its transform is used or it is stored in a GameObject local. This covers stream parts (snow or normal), castles, mountains, grass, rocks, logs, stumps, trees (snow, palm, normal, and the tp-indexed option path), bridges, exit pillars and the AI instance. The prefab fields and arrays are probably typed as GameObject, so the generic Instantiate<T> overload already returns GameObject. The casts are leftovers from the non-generic overload that returned Object, and I'd like to confirm the field types before dropping them everywhere.

The approach is mechanical. I drop the (GameObject) prefix and keep the argument list exactly as it is, so positions, rotations and prefab selection stay the same. That includes the Random.Range(0, 2) for desert mountains and the tp index for trees. Where the result feeds .transform or .transform.Find("castle"), the parentheses that only existed to hold the cast go away too. Other files do the same thing with "as GameObject" (Mine, RandomReward, LevelsMenu, ObjectPooler) or with a prefix cast (GameSceneTouchManager, Castle). These change in the same pass so the codebase uses one style. One case needs care. In Castle, the flag field is reassigned from Instantiate(flag, ...). That only compiles without a cast if flag is itself a GameObject, so I need to check that field's type.

The smaller cleanups in this file are also redundant casts. Random.Range with int arguments already returns int, so the (int) in bridgesToBeGenerated is unnecessary. Mathf.Clamp to 1..2 and the existing comment about the exclusive upper bound stay accurate. In the bridge-path helper, upperBottomLeft and upperTopLeft are probably already Vector2, judging by lowerBottomRight minus lowerTopRight being used without casts next to them. If so, the (Vector2) casts and the extra parentheses around lowerBottomRight can go. The (Vector2) casts on lowerBridge.up and upperBridge.up must stay, because Transform.up is a Vector3. The exitIntersection local is read only once, so the LineIntersectionPoint call can move straight into the if. It still writes intersectPoint through out, and that value is transformed afterward just as before. Object.DestroyImmediate becomes DestroyImmediate, which inside a MonoBehaviour resolves to the same inherited static.

I am choosing not to use var in place of the explicit GameObject locals. The goal is less noise, not a different declaration style, and explicit types keep the spawning code readable. I am also not adding a helper to wrap the repeated instantiate-and-parent sequence. That would change structure, and this pass should stay a pure no-op.

On edge cases: a cast from Instantiate's generic return could never fail, so removing it cannot change any runtime path. The "as GameObject" form would have produced null on a type mismatch. The generic overload gives that up for a compile-time type, which is fine as long as the field types really are GameObject. In the knight stream check, dropping the cast on targetPos only holds if targetPos is already a Vector2. If it is a Vector3, equality would fall to Vector3 comparison with z involved, so that needs a look.

Testing is mostly compilation plus regression. A seeded level generation run before and after should produce the same counts and positions of streams, castles, mountains, trees and bridges, the same names such as "Castle" plus index and "Pillar", and the same AI faction assignment. The bridge-path points from the intersection helper should match for a fixed pair of bridges.